The scaling check in the textured mesh code is hard to read. It only applies a static mesh's scaling when the mesh is not a geomodel's computed surface, but it sits on one very long line. I want it laid out readably, with exactly the same behaviour.

Right now the condition copies `ScalingParam` from `melveNexStaticMeshData` onto `welveNixMesh` and refreshes `unityMesh.vertices` from `VerticesGame` only when three things hold. The mesh has no scaling yet. The static data has one. And no geomodel in `Space.Contents.GeoModels` has a structural feature whose `StaticMeshData` is this same data. That last test is a nested `Any` inside another `Any`, and it runs far past any sensible line length, so the geomodel exclusion explained in the comment above it is hard to follow.

I'll break the line after the outer lambda's arrow so the inner `StructuralFeatures.Any` sits on its own indented line. I could pull the test into a local boolean or a helper method, but that adds a name for a single use. Wrapping the line is the smallest change and leaves the logic untouched. Nothing else has to change here. Any test should show that behaviour is unchanged: a geomodel's surface is still not rescaled, and an ordinary static mesh with a scaling parameter still gets it.